The big-endian buffer readers that the cmap subtable classes use have opaque names: mlc, mle, mkz, ruu, ruv, mkx and csw. Someone reading the format 10 chunk table, or any of its sibling subtables, cannot tell from a call site whether it reads a 16-bit or 32-bit value, whether the value is signed, or whether the call takes a slice. Format parsing is hard to review and easy to get wrong. The readers should have descriptive names and keep their current behaviour.

Today ChunkTable reads its language from offset 8 and firstCode from offset 12 with mlc. It reads entryCount from offset 16 with mle, and each 16-bit glyph id from offset 20 onward with mkz. Its nested ChunkEntry constructors slice the source with csw, using a length that mlc reads from offset + 4. The other subtables use the same readers: Format0 uses ruu for single bytes, Format8 and Format12 use mkx for their group binary search, and the table-directory builder uses ruv. From the usage I take these to be a byte read, a 16-bit unsigned read, a signed 32-bit read, an unsigned 32-bit read, an unsigned 32-bit read returned as an int, a range search, and a slice. I will name them ReadByte, ReadUInt16, ReadInt32, ReadUInt32, ReadUInt32AsInt, SearchRanges and Slice.

This is purely a rename. I keep the exact mapping for each call rather than "correcting" choices along the way. entryCount stays a signed 32-bit read even though firstCode is an unsigned one, so there is no behaviour change to review alongside the rename. Every offset stays as it is. The distinction between ReadUInt32 and ReadUInt32AsInt matters because the builder calls both on neighbouring fields of the same record. Collapsing them would change types at that call site.

The renames must go into the buffer classes themselves, meaning the base buffer type and BigEndianWriter/ByteSource. Every caller has to move in the same change, including subtables not touched here, or the build breaks. A grep for the old names afterwards should come up empty. For tests, the existing cmap lookups should still pass. I also want a small check that a format 10 subtable maps a code to the expected glyph through offset 20 + (code − firstCode) * 2, and that the ChunkEntry slice length equals the 32-bit value at offset + 4.